In the method of SBGameInstanceController that begins a skybox warp, the local holding the new warp transition controller is named sBWarpTransitionController. The name is awkward, out of line with the project's naming, and even leaves out "Skybox" from its type. It should get a clear, conventional name so the code reads cleanly.

The method tells GameplayController that a skybox warp transition is about to begin. It then asks SBObjectCache for a new SBWarpSkyboxTransitionController and stores it in sBWarpTransitionController. It looks up the visual asset models for the current skybox and the target skybox, and calls BeginWarpTransition with the camera, the context, the models, the end pose, itself, and the target and current game states. The prefixed local name is unclear and hard to read. I'm renaming it to warpTransitionController, which matches the camel-case locals next to it, such as transitionFromVisualAssetModel. Other files are getting the same clean-up, for example sBLevelSetModel becoming levelSetModel.

The rename touches only the declaration and the single call site within this method, so behavior stays the same and no other code has to change. No new test is needed. Existing warp-transition coverage, if any, should pass unchanged, and the build just has to compile.